Both places that build the localization key for a temporary notification have to cast `Key` to string before falling back to it when `LocKey` is null or empty. The key should be usable directly as a string, so the fallback reads plainly and hides no conversion.

Two places in this code compute the key the same way, once in the scheduling path and once in the handler for a single `TempNotificationData`. If `LocKey` is null or empty they use `(string)data.Key`, and otherwise they use `LocKey`. The explicit cast suggests `Key` is not plainly typed as string, or relies on a conversion. Once `TempNotificationData.Key` is a string, which is probably part of the wider change and still needs a look, the cast is redundant noise. I'll drop it in both places rather than add a helper, because the expression stays one line and the behaviour does not change.

I should check the other uses of `Key` across the project. Any cast or conversion to string elsewhere could get the same treatment, though it will still compile. A null `Key` still gives a null key, as before. A test should cover the fallback: an empty `LocKey` uses `Key`, and a non-empty `LocKey` wins. The date precedence after the key computation stays as it is.